When a CM routing request fails because the account is not authorized or the feature is not enabled, retries stop, but nobody is told. Neither the failure callback nor the success callback fires, so callers wait forever. These terminal errors should be reported to subscribers of the routing failure event.

Right now the error-handling branch logs the code and message. If the code equals CM_ROUTING_ERROR_NOT_AUTHORIZED or CM_ROUTING_ERROR_NOT_ENABLED, it returns true. That marks the error as handled and ends all retries. The comment above it says plainly that this path skips both OnRoutingFailure and the success callback. Any code waiting on one of those outcomes is left hanging. Other error codes return false, and probably go on to retry; where their failure gets reported still needs a look.

I'll invoke OnRoutingFailure inside that branch before returning true. I'll use the same text that goes to the log, so subscribers see the code and message. I'm keeping the return value as it is. Retrying cannot fix an authorization or enablement problem, so stopping is still right. I'm using a null-conditional invoke, because there may be no subscriber. I'll update the comment to match. A test should pin down three things for each of the two codes: the event fires exactly once, it carries the error text, and no retry follows.